The I2C data-reading and flash-verify code in this class is cluttered. There is an unused namespace import, redundant parentheses and casts, throwaway temporaries that hold a value only to pass it on, and an if/else that returns true or false around a condition that is already a boolean. The flash read-back also squeezes its length through a byte-sized cast, which looks wrong for a full 256-byte page. I want this code to read plainly and behave the same. The verify path should request and compare exactly the length the caller asks for. The same if/else simplification applies to the regex helper.

Most of this class is noise rather than logic. The ComTypes import is not used. The DAC, RAWDATA and LOGDATA loops wrap the shifted-and-or'd byte pair in an extra set of parentheses before passing it to MyConvertor.bytetoint. Two of those loops store the result in a local `a` only to add it to the list on the next line. The write-buffer fill casts the literal 0x00 to byte, which the compiler handles on its own. The read-back routine ends with an if that returns true and a fall-through false, when it can simply return bytes.SequenceEqual(_flashRdata). The regex validator elsewhere has the same if/else pattern and gets the same treatment.

The one change that is more than cosmetic is the read length in the verify routine. It currently assigns `_rlen = (byte)(b)`, so any b above 255 wraps around. A page length of 256 would become 0, and the I2C read would request nothing. The following Take((int)_rlen) would then copy nothing into _flashRdata at offset m * 0x100. Since pages are addressed in 0x100 steps, b probably can be 256, so I want `_rlen = (uint)b`, which keeps the value intact. I'll take b directly in the Take call so the copied length and the requested length come from the same number. I'm also dropping the Skip(0), which does nothing.

I'm deliberately not rewriting the byte-pair decoding or pulling it into a helper, even though it repeats in three places. The goal is readability without changing how values are decoded. For b in the range 0 to 255 the verify path behaves exactly as it does now. For larger b, Take(b) still stops at the end of _iicrb, but CopyTo will throw if the slice runs past the end of _flashRdata. That is the same constraint the current code has for any nonzero length. The callers still need a look to confirm what range of b they actually pass.

A test should feed the verify routine a full 256-byte page and check that the full length is requested and compared. It should also check that a short final page still verifies. The DAC, RAWDATA and LOGDATA outputs should match for known little-endian byte pairs, and the regex helper should return the same results for matching and non-matching input.